The nested UnitAnimation wrapper inside UITownStorage's UIDynamicUnit cannot be used as things stand. Managed code has no way to wrap a native instance it receives from the game, and nothing binds the wrapper to its native class or its `_processor` and `onCompleted` fields. The wrapper should construct from a native pointer and resolve its class and fields on first use, as the other wrappers being brought up to date do.

UnitAnimation currently declares only its nested ProcessorCompletedAction delegate. That delegate already resolves its own method pointers. The outer class has no pointer constructor, though, so the interop layer cannot create a managed wrapper around a native UnitAnimation. It also has no static initializer, so nothing registers its class pointer in Il2CppClassPointerStore, and nothing looks up the native `_processor` and `onCompleted` fields. Any accessor that depends on those field handles has nothing to read or write through.

I'll add a constructor taking an IntPtr and passing it to the base. I'll add a static constructor that resolves UnitAnimation as a nested type of UIDynamicUnit's native class, runs il2cpp_runtime_class_init, and then fetches each field by its native name into private static readonly handles. This follows the same pattern as the closure classes and other wrappers changing alongside it.

I'm relying on UIDynamicUnit's class pointer already being registered, since the nested lookup depends on it. The field names have to match the native names exactly, or the handles probably come back empty.

A test should wrap a live native UnitAnimation and confirm that the class pointer and both field handles are non-zero.